The play tests for the prison levels leave real gameplay unchecked. The alarm test stops once the police arrive and are counted. It never shows that the player can beat the fighters and reach the exit. The bat test only checks that the weapon appears and the button icon changes. It never checks that a swing hurts anyone. The police test reaches the police through the alarm camera, when it should show the police seeing the player and shooting. I want the tests to cover these outcomes so regressions in fighting, bat damage and police detection are caught.

Today Alarm_cone_calls_police_who_count_towards_the_exit touches AlarmCamera on easy level 2. It checks that Police(Clone) is active near (-10, 0, 70), carries a radar marker, raises HealthScript.temp_police to 1 and shows "0 / 5". Then it stops. Police_hit_by_a_prisoner_turns_on_it triggers that same alarm and has a prisoner punch Police(Clone). The weapon test toggles Weapon0 on and off and checks only whether it is active and the sprite names. In the test scene the alarm camera's police is the rifle Police object, which is probably why the alarm path was never taken through to a fight and the exit.

I want the alarm to call its own fighter, and I will look it up as AlarmPolice(Clone). The scene builder will make it with Prisoner at (-10, 0, 70), so the player's blows hurt it the way they hurt prisoners. The guards and AlarmCamera.police will point at it instead of the rifle police. The alarm test then keeps going. It waits 15.1, presses Attack1Down, and hits every spawned fighter with Player/Fist three times. After a 3.1 wait it asserts Exit2 is active. The long wait probably covers a delay before the fight can begin, and I should confirm that against the scripts. Because the rifle police is no longer reached through the alarm, the police test moves to easy level 5. There it touches Police(Clone)/Cone with the Player after 0.2 and asserts that the animator's IsShooting is true. Then a prisoner's fist hit must make NavAgentMove.FollowObject that prisoner. I rename the test to match.

For the bat, the test holds AttackWeaponDown, hits the prisoner with Player/Weapon0, releases AttackWeaponUp, and expects HealthScript.currentHealth to be 10. The prisoner name has to be read before the weapon is toggled off, so I move its declaration up. Later uses in the block test stay as they are. For the hit to register, the scene's player weapons need trigger colliders and a WeaponHit with hasBat set. The Police prefab also needs two leading rig children, since GeneratePrisoners switches children 0 and 1 off on every copy and would otherwise disable the cone.

The tests should pin down these points. The alarm summons the fighter at the expected spot. Beating the spawned fighters opens Exit2. The cone makes the police shoot. A struck police officer turns on the prisoner who hit it. One bat swing leaves the prisoner at 10 health.